Game data can describe shop offers and in-app products, but it has no notion of offer packs. Designers want to define packs in the serialized game data and look each one up by id. Requirement checks also need to confirm that a referenced pack exists and is currently active for the player. Packs should be validated on load alongside the other template collections. Older data files that contain no pack entries at all must still load without errors, so existing content and saves keep working.

The game data class builds one lookup dictionary per template kind from the serializable data. For example, `_shopOfferTemplates` and `_inAppTemplates` are keyed by `Id`. Each dictionary is run through `ValidateCollection` in the validation pass. Getters such as the one for shop offers throw `KeyNotFoundException` when an id is missing. Offer packs have no place in this, so nothing can resolve a pack id. I'm adding an `OfferPackTemplates` array to the serializable data and following the same pattern: a readonly dictionary, validation, a throwing getter `GetOfferPackTemplate`, and a non-throwing `HasOfferPackTemplate`.

The non-throwing check matters because the requirement code calls it. `CheckOfferPackExists` needs a bool and should not catch exceptions. The in-app side already has an existence method of its own. I'm naming this one `HasOfferPackTemplate` because that is what the requirement check calls.

The main edge case is data serialized before the field existed. The deserializer probably leaves the array null there, and `ToDictionary` on null would throw in the constructor. So I coalesce to an empty array. The other collections don't get this treatment. Duplicate ids will still throw from `ToDictionary`, which matches the other collections.

Elsewhere, `RequirementCheckResult` needs the new `OfferPackDoesntExist` value. The active check also relies on `OfferPackDataState` existing in the offers state. Both of those still need a look. Tests should cover three things: loading data without the field gives an empty, valid collection; a known id comes back from the getter; and an unknown id gives false from `HasOfferPackTemplate` and a `KeyNotFoundException` from `GetOfferPackTemplate`.